In the mutual fund flow, the page subscribes to the "close flow" message from several sender types, and each handler removes the page from navigation. The subscriptions are never released. If the message arrives more than once, or the page subscribes again, the handler can fire for a page that has already been removed. That can throw or corrupt the navigation stack, and it keeps the page alive through the messaging center. When the close message arrives, the page should leave navigation cleanly and exactly once, then stop listening.

Right now SubscribeMessagingCenterClose registers seven handlers for MSG_Close, one per sender type: WebViewPage, TransferPage, MutualFundTransfer, MutualFundResult, MutualFundConfirm, MutualFundRiskAssesment and MutualFundRedemptionBy. Each handler just calls Navigation.RemovePage(this). Nothing unsubscribes afterwards. After the page is removed, the messaging center still holds these handlers. A later close message from any of those senders calls RemovePage on a page that is no longer in the stack, which probably throws. If SubscribeMessagingCenterClose runs again, for example from an appearing handler I still need to check, that call is at least a redundant registration for the same subscriber and key.

I'll add one routine that unsubscribes all seven sender types for MSG_Close. I'll call it first inside SubscribeMessagingCenterClose so subscribing is idempotent. I'll also route every handler through a shared close routine that unsubscribes before calling RemovePage. Unsubscribing before removal means the page is detached from the messaging center even if RemovePage throws. Keeping seven separate lambdas is the simplest option because MessagingCenter's generic Subscribe is keyed by sender type. A shared close routine keeps the teardown in one place. Unsubscribing only in OnDisappearing would be wrong here, because pushing the next page in the flow also triggers disappearing, and this page has to keep listening while later pages are on top.

The unsubscribe list has to stay in step with the subscribe list. If someone later adds a sender type to one and not the other, the bug returns for that type. Unsubscribing a key that was never subscribed is harmless, so the up-front call is fine on first subscribe. A test should send MSG_Close twice from one sender and check that the page is removed once and nothing throws. It should also subscribe twice and check that one message produces a single removal.